The sync services name the same result and API error states differently from file to file: SUCCESS/Success, ERROR/Error/SyncError, SERVICE_NOT_AVAILABLE/ServiceUnavailable/NotAvailable. One consistent vocabulary is wanted, so a timeout or failed operation means the same thing everywhere and the code reads uniformly.

This service builds a SyncOperationResult with OperationExecutionResult.SUCCESS when an upload succeeds and with OperationExecutionResult.ERROR in GenerateServiceResultError. On a System.TimeoutException it throws ApiException with ApiErrorState.SERVICE_NOT_AVAILABLE. Sibling services spell the same ideas as Success, Error, SyncError, ServiceUnavailable, NotAvailable, and in one place NothingToAccess for a timeout. That makes it hard to tell whether these are distinct states or duplicates. I am settling on one set of names: Succeeded, Failed and ServiceNotAvailable. In this file only those three member references change. The control flow, the logging and the catch ordering stay as they are.

The wider rename also touches PendingTransferState (Upload/Download), InsufficientStorage and SyncedMetadata, plus some now-unused usings elsewhere. Any code that switches on these values, persists them or maps them needs a look. If an enum's integer value is stored, its order must stay stable. A test should check that a timeout surfaces as ServiceNotAvailable and that the error helper returns Failed.